When a caption message is too long for its share of the image width, it is drawn as a single line. It spills past its slot, overlapping the neighbouring copies or running off the edge, and the band sized for one line cuts it off. Long messages should wrap onto further lines inside their own slot, stay centred, and get a band tall enough to show every line.

At present the code measures `this.content` with no width limit, so `text` always describes one unwrapped line. `band` comes from that height. Each copy's x is `i * slot` plus half of the leftover space, and `Math.Max(0f, ...)` clamps that padding at zero. So a message wider than `slot` starts at the slot's left edge and simply runs on to the right, over the next copy. This can happen even after the font is shrunk, because the size has a floor at `MIN_MESSAGE_SIZE`.

I will compute `slot` before measuring and pass `(int) slot` as the layout width to `MeasureString`. The returned height then covers the wrapped lines, and `band` grows to match. For drawing, I will give `DrawString` a `RectangleF` of `i * slot`, `bandY + 1`, `slot` wide and `band` tall, with a `StringFormat` whose `Alignment` is `Center`. That wraps at the same width and centres each line, so the manual x arithmetic goes away. The `StringFormat` goes in the existing `using` block so it is disposed. Measurement truncates `slot` to an int while drawing uses the float, so wrap points could differ slightly. The extra pixels in the band should absorb that. A test should check that a long message increases the band height and that text stays within each slot.